The walk counter on a character picks its colour from ColorIndex, but only Red, Blue and Green have a colour. A Yellow character makes that lookup fall outside the table. Yellow characters should get a visible yellow walk counter, just like the other three colours.

Right now, when walkCounter is set, CharaBehaviour builds a small Color array with three custom RGB entries and indexes it with ColorIndex(). The comment beside it already says that Yellow maps to index 3 and an unknown name to -1, and that both fall outside the array. So a Yellow character indexes past the end, which in Unity probably throws an IndexOutOfRangeException and leaves its counter uncoloured. The smallest fix is to add a fourth entry so that index 3 is valid. I use Color.yellow rather than a tuned RGB value because no custom yellow is defined anywhere I can see. It can be swapped for a matched shade later.

The -1 case stays as it is. An unknown name still fails, and the comment should say so honestly rather than hide it. Other files probably need to change so Yellow can actually be chosen, which still needs a look. A test should show that a Yellow character's walk counter is set to yellow without throwing, and that Red, Blue and Green keep their colours.